The Stochastic indicator has its parameter keys and display texts declared, but its metadata never wires up a name, description, output lines or default parameter values. Because of that, Stochastic cannot be offered or configured the way MACD or VWAP are. Users should be able to pick "Stochastic" from the oscillators group, with sensible defaults, and get the slow K and slow D lines in a separate panel.

Today the StochIndicatorMetadata class only declares key and text constants such as SlowDMaTypeKey and SlowDMaTypeText. It has no constructor that passes anything to the base metadata, so nothing tells the system the indicator's short name, its outputs or its parameter ranges. MACD and VWAP are being given public parameterless constructors that call base with a name, a description, a TransformProviderList, a path array and a ParameterMetadataList. I'll follow the same shape so the Stochastic indicator is registered and configured like its siblings, rather than inventing a separate registration route.

Concretely, I'll use "Stoch" and "Stochastic" as name and description. Both StochSlowKDataProvider and StochSlowDDataProvider go to DestinationPanelType.SeparatePanel, and the indicator sits under PathOsc like MACD. The fast K, slow K and slow D periods all range from 1 to 100000, with defaults of 5, 3 and 3. Both MA types are enum parameters of type Core.MAType defaulting to Sma, which needs the TicTacTec.TA.Library import. Unlike MACD, I pass no default input type, because Stochastic works from OHLC bars. A test should check that the metadata builds, that each parameter has the right bounds and default, and that both providers map to a separate panel.